The test host's Screen() text dump of the visible UI does not say enough to assert on from tests. A sprite drawn with a costume texture set through the renderer's material property block shows up only under its plain sprite name. Colour tints are invisible, and things hidden by a CanvasGroup faded to alpha 0 are still listed as if on screen. Tests therefore have to reach into renderers directly to check a player's costume. The dump should report what is actually drawn: the texture a sprite really shows, any non-white colour, and nothing that a transparent group hides.

Print walks the transform tree. It skips inactive objects and disabled Canvases, then lists Text, Image, Button, Toggle, SpriteRenderer and Animator parts. For a SpriteRenderer it prints only sprite.sprite's name. The costume system probably swaps the drawn look by putting a texture under "_MainTex" in a MaterialPropertyBlock, so the dump shows the default sprite while the player wears something else. The gallery test works around this by fetching the Player-tagged SpriteRenderer and reading the block itself. I want Screen() to report the property-block texture when one is set and to fall back to the sprite otherwise. The test can then assert on a line like "PlayerCanvas/Player: state …, texture costume_ch006". That test first has to navigate back so the player canvas is showing; a helper on OptionMenuTests is meant to do that.

For colour, I append the Color's default string only when it is not exactly Color.white. Untinted output then stays unchanged and existing Shows() or regex matches keep working. Comparing with == uses Unity's approximate equality, which is fine here. Image gets the same tint suffix.

For hiding, I add a CanvasGroup check next to the Canvas one. If the group is enabled and its alpha is <= 0, the whole subtree is left out, the way the Canvas check does it. An enabled group at alpha 0 makes its children invisible, and fading UI (loading messages, dialogs) would otherwise show up as present. I don't check interactable or blocksRaycasts, because the dump is about what shows. A disabled group has no effect, so it is ignored. Tests that currently expect text inside a faded group will need a look. The gallery test should pin down the texture line after navigating back, and should still confirm that the dialog's animator state is gone.